Loading a settings file currently accepts whatever types the file names and builds them, even types that the settings code never writes and that run their own code while being read. Load should only accept the kinds of values that save actually produces. A file that names anything else should be treated like a damaged file and come back as an empty settings dictionary.

Right now load reads the file's bytes, hands them to a BinaryFormatter with no binder, and casts the result to Dictionary<string, object>. Any failure goes through Utils.saveBreak, and the caller gets an empty dictionary. Because no binder is set, the formatter resolves every type name in the stream and builds it. That includes types with deserialization constructors, object-reference substitution, deserialization callbacks or OnDeserializing/OnDeserialized hooks, and all of these run code during the read. A fixed list of allowed types would not hold up, because the values vary: nested dictionaries from getPersistentDic, lists of them, enums, a Roi. So I'll set a SerializationBinder that decides by the shape of the type instead.

The binder resolves the type with Type.GetType and throwOnError set, so an unknown name also ends up in the existing catch. It allows Dictionary<string, object> explicitly, since that type implements ISerializable and would otherwise be rejected. Beyond that, it accepts only types that are serializable, do not implement ISerializable, IObjectReference or IDeserializationCallback, and have no OnDeserializing or OnDeserialized method anywhere up the base chain. Rejection throws a SerializationException, which load already turns into an empty dictionary. I should check that everything save really writes still passes this rule, and the file probably needs usings for System.Reflection and System.Linq. The test should save an Exception as a value, which is ISerializable and never written by save, and assert that load returns an empty dictionary.